The FTM diagnostics routine checks whether the "external trigger data capture" checkbox agrees with the camera's trigger mode. It still compares against trigger-mode names that the updated FliPro camera library no longer uses, so it does not build, or checks the wrong modes. The check needs to recognise the library's current external trigger modes so the mismatch message shows up in the right cases.

The check near the top of this routine compares fliProCameraManager.ActiveCamera.TriggerMode against FliTriggerMode.EXTERNAL and EXTERNAL_UNLIMITED. The FliPro wrapper enums have been renamed across the project. Frame types are now NORMAL, DARK and RBI_FLUSH, and frame counts are SINGLE, CONTINUOUS and MULTIPLE. On the trigger side, other routines now set the trigger mode to FliTriggerMode.EXTERNAL_LOW. This comparison still uses the old names, so it needs the same update. I am treating EXTERNAL_LOW and EXTERNAL_CONTROL_LOW as the two modes that count as "external". EXTERNAL_LOW is what the other routines set. Pairing it with EXTERNAL_CONTROL_LOW is my reading of the new enum, and I should check it against the enum definition.

I only swap the enum members and leave the condition as it is: "== in the external set" when the checkbox is true, "!= both" when it is false. That keeps the true and false branches exact mirrors. The existing logic shows the message when the checkbox and the mode agree, which the comment confirms. I won't change that here. If the enum also has high-polarity external modes, they would fall into the non-external branch, and I should look at whether they belong in the set. A test should cover each checkbox value against EXTERNAL_LOW, EXTERNAL_CONTROL_LOW and a non-external mode.